When a day, week or month mission clear happens in the town, its reward should land in the mailbox exactly once and the clear should be reported to the server once. Today the town's mission-complete handler also files a reward mail for every other mission notice it hears, including ones whose mail has already been stored. That can produce duplicate mailbox entries. Only the day, week and month clears should be mailed and reported here.

Today `MissionComplete` in `DHTownUIManager` casts the notice to an `eMISSION_NAME` and calls `DHPostOfficeUtil.OnStoreRewardMailBox` for every name. Only after that does an if/else chain start `IENotiToServerMissoinDone` with 1, 2 or 3 for `DayMission_Clear`, `WeekMission_Clear` or `Month_Mission_Clear`. Any other mission name still gets a mailbox entry. Probably the town's other notices, such as the gifts `DHTownManager` posts, already store their own mail. Routing them through here would then add a second copy, so that path needs a look to confirm. The server report is already limited to the three clears, so the storing is what has to follow the same rule.

I'm mapping the name to a type first: 1 for day, 2 for week, 3 for month, 0 otherwise. On 0 the handler returns before touching the mailbox, so storing and reporting share one condition and cannot drift apart. That also collapses the three near-identical coroutine calls into one. The doc comment on `Awake` should say which notices this handler acts on and why the others are skipped. A test should load the town with the daily missions completed and move between the mission list and the post office. It should check that the server sees exactly one `AddMissionDone` report and that the mailbox holds a single `DayMission_Clear` mail.